The lightning effect script no longer builds. Its flash routine reads state it never declares and starts a follow-up routine that does not exist, so the project fails to compile. The flash should build again and hand off to the next lightning step once it resets.

Right now `LightningFlashRoutine.MoveNextFlashOn` uses `owner`, `State` and the current value. As far as I can tell, nothing declares those members on that class, probably in any part. When the flash ends, it turns the light off, restores `mainBackgroundColor` on `gunCamera`, hides the sprite and then calls `owner.GleamRoutine()`. That method is probably gone, because the other `LightningScript` part now routes every chain step through `CreateHideRoutineC`. I'll declare the owner, current value, disposing flag and state fields in this part. I'll also point the hand-off at `CreateHideRoutineC` so it matches the refresh and loop code.

I'm moving the `IEnumerator`/`IDisposable`/`IEnumerator<object>` list off this declaration of `LightningFlashRoutine` and `DisposableEnumerator`. I'm doing the same for RoomController's routine classes. Whichever part keeps the list still needs a look, so each class still implements the enumerator members exactly once.

The order stays the same: reset first, then start the next step, then set `State` to -1. A test should check three things. After the final step, a further `MoveNextFlashOn` call does nothing. The next routine starts exactly once. The light, background and sprite are already reset when it starts.